Updating or deleting a vehicle whose code no longer exists, for example one that was already deleted, fails with an exception instead of simply reporting false. These methods already return a success flag, and callers and tests expect a second delete or an update of a deleted vehicle to give false, the same way deleting an already deleted offer should.

In the vehicle business layer, UpdateVehicle and DeleteVehicle query ctx.Vehicles filtered by CodVehicle and call First(). Each then checks vehicle != null, but that check never sees null. First() throws when nothing matches. On top of that, the data service probably answers a filter on a missing key with a 404, which the client raises as an exception. So a missing vehicle comes out as an exception, not as a false return.

Switching to FirstOrDefault() alone would probably still let the 404 through. I also set IgnoreResourceNotFoundException on the context so the not-found response reads as an empty result. Then FirstOrDefault() gives null, and the existing null check leads to false. The offer deletion has the same pattern and needs the same treatment. Tests should pin down that a second DeleteVehicle and an UpdateVehicle on the deleted code both return false, and that a repeated DeleteOffer does too.